When the ball jumps, its forward (depth) position gets overwritten: the jump tween sends the sphere's local Z to its old Y value, so the ball snaps sideways or backward mid-jump. A jump should change only the height and leave its X and Z where they were.

Right now the jump stores the sphere's localPosition in the pos field. It then tweens with DOLocalMove to height 1.5 over 0.1s. OnTriggerEnterWithJumpMid does the falling half back to 0 in another 0.1s. Both targets are built from pos.x, the height, and pos.y. That means the Z component ends up taking the sphere's former Y value. Unless Y and Z happen to match, the ball is yanked along the depth axis on every jump and stays there after landing. The fix is to use pos.z in both target vectors, so only the Y component moves.

I'm keeping the rest as it is: the cached pos field, the two-step tween chain and its durations. The bug is purely the wrong component. Both halves need the same correction, or the ball would still be yanked along the depth axis on landing. A test should check that after a full jump the sphere's local X and Z equal their values from before the jump and Y is 0. At the midpoint Y should be 1.5 with X and Z unchanged.